The art pipeline's comments keep pointing readers at design documents by path and section number, for example "design/ART-PIPELINE.md §4.3" and "design/TOWER-ART.md §5". Those section numbers drift as the documents are edited, and someone reading the code can't tell whether a reference is still right. The comments should stand on their own. Each should keep the facts it actually carries, such as canvas sizes, what glyph bubbles are and why they fall back to English, and the village key naming. The references should go. Behaviour must not change at all.

The sprite key class is full of doc comments and line comments that end in a parenthesised pointer into a design document. The comments on SheetsFor, BubbleHasWords, VillageRun and TurretSpecs do this, and so does the village key block. The two `case` lines in CanvasFor for "village" and "bubble" carry bare section markers like "§4.3:" and "§4.5:". The CanvasFor summary goes further and says the method "must agree with design/ART-PIPELINE.md §5.2–§5.4 or the artists redraw". The same habit shows up in the procedural sprites class, the placeholder class and the village set class, in their Margin, SwimFrames, Role and per-climate set comments.

The problem is that these pointers are the fragile part of each comment. Section numbers move whenever a document is restructured. A stale "§4.6" is worse than nothing, because it sends the reader to the wrong place with confidence. The text around each pointer usually already says what matters. For example, glyph bubbles carry no words and so never get a language suffix, and a village sprite is a 16px subject on a 32px canvas.

I could re-verify every section number and keep the references, but that only resets the clock until the next edit. I'd rather strip the pointers and keep the substance. Where a comment was mostly the pointer, I'll restate what it meant in plain words. The CanvasFor summary becomes "must agree with the art's canvas convention", which still warns that these sizes are a contract with the artists. The inline canvas notes keep their numbers ("16px subject, 32px canvas", "tail 3px beyond a 26×12 body") and lose only the "§4.3:" and "§4.5:" markers, since those figures are the useful part. The enumerables header keeps its point that the full key list lets a baker be ungated once the library is complete.

While I'm in BubbleHasWords I'll drop the temporary `r` and return the `System.Array.IndexOf(WordlessBubbleIds, id) < 0` expression directly. It is the same comparison with the same result, just without the extra local. I won't touch anything else in the class. The TurretSpecs table, BubbleLangs, WordlessBubbleIds and the CanvasFor switch values, including the (48, 48), (40, 40)/(32, 32), (64, 64), (32, 32), (32, 16) and (16, 16) returns, all stay as they are.

This has to be done across the whole ArtPipeline namespace, not just this file, or readers will hit a half-cleaned mix. That means ProceduralSprites, the placeholder class's summary and the village set class's Margin, SwimFrames, Role and climate-set comments too. Other files may carry the same pattern, so a search for "design/" and "§" across the namespace is the way to catch the rest. Those hits still need a look to confirm each one is comment text and not a string the code actually uses.

Since this is meant to change no behaviour, a test should pin down exactly that. BubbleHasWords must return false for every id in WordlessBubbleIds, such as "heart" or "bangbang", and true for an id outside it. CanvasFor should keep returning its current sizes. That includes the ui.slot special case at (40, 40) against other ui keys at (32, 32), village at (32, 32), bubble at (32, 16), and the (16, 16) fallback for an unknown stem. SheetsFor should still return 1. The comment edits themselves can't be unit-tested, but a compile and these checks confirm nothing slipped.